The calibration sweep's search range should bracket the image with the smallest blob area. When areas dip, rise again, then fall lower, and the lowest value is on the last image, the range may miss it or break. A wrong range aims the focus search poorly.

GetStartEndUeye on CalibrationResult turns the sweep's BlobList into a start and end step for the focus search. I suspect it follows the areas until they first rise, which settles on the earlier local dip. It may also step past the end of the list when the minimum is the last entry. The method body still needs a look to confirm which. The intended rule is to take the global smallest area and return the steps around it. If there is no image after the minimum, the range has to stop at the minimum's own step rather than reach beyond the list.

The test pins both cases with one sweep: areas 9, 5, 7, 3, 2 at steps 100 to 500. A first-dip rule gives a range around 200. The expected result is 400 to 500: the step before the minimum, and the last image itself as the end. The mirror case, with the minimum on the first image, probably deserves a similar check.